Signed time codes misbehave in two ways. A negative TimeCode that equals an unsigned one with the same frames and frame rate can hash differently, so hash-based lookups fail. Copying a signed TimeCodeObject also drops its sign. Equal values should hash alike, and copies should keep the sign.

TimeCode.Equals compares only totalFields and frameRate and deliberately ignores signed. GetHashCode, however, XORs in Convert.ToInt32(signed). So a time code parsed from "-00:00:01.00" (signed) and one built from -25 frames at 25p can be equal yet hash differently, and a HashSet or Dictionary may not find one when looking up the other. That breaks the Equals/GetHashCode contract. I could bring signed into Equals instead, but equality ignoring it seems to be the intended behaviour, so I'll drop signed from the hash rather than change what "equal" means. I'll update the comments in both places.

Separately, the TimeCodeObject copy constructor copies frameRate, frameRateValue and totalFrames but not Signed, so a copy of "-00:00:01.00" loses its sign. I'll assign Signed from the source and still not copy the Changed subscribers. The tests should check that a signed TimeCode is found in a set holding the frame-built equivalent, and that a copied TimeCodeObject's Text still reads "- 00:00:01.00".